Gold coins are missing from the game's item data, so nothing can define, drop or pick up money, even though the dungeon is meant to have gold and the wizard-mode tests start by walking the knight over coins lying nearby. A "coin" item is needed: it should always be recognised, cost 1 and weigh almost nothing, and appear as a heap that looks bigger as more coins pile up, with coins falling when dropped. Separately, the leprechaun is far too sturdy for a small, cowardly creature. It should have much less base health.

This file builds the people monsters, such as the leprechaun with its BegForLife hit and the peaceful folk. The leprechaun's hitPointsBase is 30. That is out of step with a half-size coward whose hit does 1d2, so I am lowering it to 10. I am leaving its stats, attack and AI hints alone. The file also defines no items, yet coins belong with these people, since leprechauns are greedy and gold is their business. I am putting the coin in a `PeopleItems` partial method that adds to the item list. That fits the file's `static partial class Data` layout, and I expect a matching declaration and call elsewhere that gathers items from each part. I still need to check that it exists and is actually called.

The coin's ItemType is preIdentified and identified, so there is never an unidentified name. It also has multiple = 1, cost 1 and weight 0.01f. Its look is a "gold coin" appearance built from a lazily created prefab, cached in a static field, the same way other assets here are probably made through Host.NewAsset. The prefab gets the Item layer, a flat BoxCollider and a Rigidbody. It has one child renderer per heap size (1, 3, 5, 10, 30, 100, 300, 1000, 3000) so that a Coins component can show the child matching the count, plus a "Falling" particle emitter. I am relying on Coins.UpdateVisual existing and looking children up by those exact names, so the names have to match whatever it expects. Scenes.Fill then finishes the asset.

For tests, a wizard-mode start in which the knight takes a few steps left to pick up coins should run cleanly. That shows coins can be placed and taken up. The monster-AI tests built on that start, such as the spider biting and the gnome wandering, should still pass.